Applying a power plan on the charge-settings tab saves the chosen values but never sends them to the controller, so the charge behaviour does not change until some other sync runs. Also, the F9 value goes to the controller in decimal while F0 and F1 go as hex. Applying should update the controller, with F9 sent in hex like the others.

Today the setter for IsApplyPowerPlan, when set true, copies the UI choices such as uxStopLevel.LevalValue into Settings.Default and calls Save, and that is all. Its own summary admits neither path writes to the controller. So the user applies a plan and the EC keeps the old charge settings. The fix is to call CSSyncChargeSettingToEC right after Settings.Default.Save(), so the controller is pushed the values that were just persisted. The false path only reloads saved values and should not touch the EC. I need to update the summary to say true also writes to the controller.

Sending on every apply also puts more weight on the encoding in the two write blocks. They sleep 50 ms, write F9 with Convert.ToString(ec_ret_val), which is decimal, then write F0 as hexString. That is inconsistent, and a comment in the first block says so. I'll use ec_ret_val.ToString("X") in both places and drop the comment. I'm inferring the controller reads F9 as hex, so I still need to check it. A value under 10 prints the same in both forms, so a test should use a value of 10 or above. It should check that F9 is written in hex and that applying with true reaches the controller write path while false does not.